The serial link for this device family has several faults that show up under load. When more messages are queued than the buffer holds, new ones silently overwrite the oldest unsent ones. Flushing the transmit queue while a frame is being written can leave the queue pointing past its own head, so stale frames go out. Turning the port off and quickly on again can leave duplicate read and write loops running. Replies one byte short of a full value are read as data, with the checksum taken as a value byte. All four should be fixed.

Today `SendMessage` writes at `bTxMessageBufHead` and advances it without looking at `bTxMessageBufTail`. Once the ring fills, the head walks onto the oldest unsent entry, and when head meets tail the queue reads as empty, so a whole backlog can vanish. I want a full queue to refuse the message and return false. Since head equal to tail means empty, one slot always stays unused, so "full" means head plus one, modulo `TX_MSG_BUF_SIZE`, equals tail. That leaves 39 pending, and the comment should say so. `SendMessage2ndCOM` has the same flaw and gets the same check. Until now these functions probably always returned true, so callers that ignore the result still need a look to decide whether a refusal matters to them.

The second problem is the race between `ResetTxBuffer` and the write loop. The loop writes the frame at the tail, logs it, then increments the tail. If a reset moves the tail to the head in between, that increment pushes the tail one past the head, and the queue then looks almost full of old entries. I will record the tail before sending. After the write, the loop advances the tail only if it still holds that value, and that test and increment run under a private lock that `ResetTxBuffer` also takes. I considered holding the lock across the whole send. But `COMport.Write` and the reply-timer setup would then block a reset for the length of a serial write, and all I need is for the check and the increment to happen together. A reset can't leave the tail equal to the saved value by chance, because the head could only sit there if the queue were empty, and with the new full check the head can no longer lap the tail.

Third, disabling the port only clears `bReadThreadEnable`, `bWriteThreadEnable` and `bSerialComEnabled`, and nothing joins the threads. A fast re-enable sets the flags again before the old loops notice, so two of each can run. Joining would mean blocking the caller, possibly the UI, on a loop that may be waiting for a reply. A cheaper fix: each loop also checks that it is the thread stored in `writeThread` or `readThread`. Re-enabling replaces those fields, so an old loop exits on its next pass even though the flag is true again. I'll update the comment in the disable path to match.

Fourth, the length checks. In the channel-value reply the value is big-endian at indexes 8 and 9, and a checksum follows. Length 10 means only one value byte comes before the checksum, so the test must be greater than 10, not 9. The calibration reply has the pointer at 8 and the value at 9 and 10, so it needs more than 11. As things stand, a short reply is decoded with the checksum as the low byte. The 65535 sentinel stays, and a genuine 0xFFFF still can't be told apart from it.

The sibling device classes have their own copies of these helpers and need the same threshold, queue-full and reset-lock changes to stay consistent. I'll apply them there as well.

Tests should check that a channel reply with length 10 yields 65535 and with 11 yields the value, and that a calibration reply with 11 yields 65535 and with 12 yields the value. They should fill the queue until `SendMessage` returns false and confirm the earlier entries are intact. They should show that a reset during a send leaves head equal to tail. And they should show that a quick disable and re-enable ends up with exactly one read loop and one write loop.